The configuration cmdlet in Calranex.Imc.Cmdlets applies the multiple-default-IMC option and the invalid-certificate action without honoring -WhatIf or -Confirm. Users who pass -WhatIf still get their settings changed, and possibly sessions logged out. Each setting change should be confirmable and previewable, following normal PowerShell conventions.

Right now ProcessRecord only checks MyInvocation.BoundParameters for each parameter and then acts. For PARAM_SUPPORT_MULTIPLE_DEFAULT_IMC, that can trim extra sessions when the option goes from allowed to disallowed, and then it writes PowerToolConfiguration.supportMultipleDefaultImc. For PARAM_INVALID_CERTIFICATE_ACTION, it sets ServerCertificateHandling.InvalidCertificateAction. Nothing goes through ShouldProcess, so -WhatIf gives no protection. I'll add a ShouldProcess call to each parameter's condition, with a target string like "name = value". That way the user can confirm or decline each setting on its own, instead of one call for the whole record. Putting the check before the whole block also keeps the session trimming from running when the user declines.

For this to work, the cmdlet must declare SupportsShouldProcess in its Cmdlet attribute. I still need to check that, and add it if it's missing. Otherwise -WhatIf and -Confirm aren't accepted, and ShouldProcess always returns true.

Tests should cover four cases:
- With -WhatIf, neither setting changes and no sessions are logged out.
- Declining one confirmation still applies the other setting.
- Without those switches, behavior is unchanged.
- Parameters that aren't bound trigger no prompt.